The zoom tool in the standard preview tools no longer compiles against the current preview-tool framework. The shared tool base class and the zoom manager have changed their contracts, and the neutral and viewport tools are being brought in line at the same time. The zoom tool has to match the new contracts while working exactly as it does now: click to zoom one step about the clicked point, drag a rectangle to fit it to the view, a "no" cursor at the zoom limits, and correct handling of quarter-turn rotated images. Until it builds, the preview frames that host it cannot be built.

The zoom tool overrides several members of the preview tool base class that have changed shape. `AffectsToolControlBar` is a method returning false, and it now has to be a read-only property. `BuildToolControlBar` fills three out parameters with nulls, and the base now wants `GetToolControlBar` returning a `FrameworkElement`. `GetCursor` now receives the `GpuControl` first. `MouseUp` no longer receives a `MouseButtons` argument. The base also expects a `CommandDescriptor`. On top of that, the zoom manager's `ScreenToImage` and `ImageToScreen` take their result by `ref` instead of `out`, and `DisplayArea.GetReferenceSizeAndRotation` now hands back a `System.Windows.Size` and a separate `ImageRotation` instead of an `ImageReferenceSize` with an `m_orientation` field.

The most direct fix is to follow the new signatures one for one, the same way the neutral and viewport tools are being adapted. The tool has no control bar, so the property returns false and `GetToolControlBar` returns null. For the descriptor I use a default `PreviewToolCommandDescriptor`, as the sibling tools do. I could try to keep the old shapes with shims in the base class, but every tool is moving to the new contract, so I adapt this one too rather than keep two APIs alive.

Dropping the button parameter from `MouseUp` costs nothing here. The method already gates on `ctx.MouseButton != MouseButtons.Left`, which is recorded at mouse-down, so the parameter is not used. The extra `gpuControl` in `GetCursor` is simply ignored. The limit checks still compare `area.ZoomManager.ScaleFactor` with `ZoomMin`, and presumably `ZoomMax`, through the area.

Moving from `out` to `ref` changes a compile-time rule: the variable must be definitely assigned before the call. `ctx.m_ptDownImage`, `ctx.m_ptCurrentImage` and `ctx.m_ptMousePtClipped` are context fields, and the entries of `tempTransTab` are array elements, so both are fine. `tempPoint` in the click-zoom branch is a local, so I need to check it is initialised where it is declared. If not, it needs a default value. Semantically, the callers still treat the return value as success and ignore the previous contents of the point.

The rotation swap is where I have to think carefully. The old code tested `referenceSize.m_orientation % 2 != 0`, where an odd value means a quarter turn, and swapped the X and Y extents of the drag vector before comparing them with the display size. Now I get an `ImageRotation` enum and cast it to int for the same parity test. That only holds if the enum's underlying values run in quarter-turn order, 0 for none, 1 for 90 and so on. I should confirm the enum definition. If the values are degrees or flags, the parity test would silently stop swapping. `referenceSize` becomes a plain `Size`, and I need to check that its later uses still read width and height the same way.

Any other overriders and callers of these members need the same treatment. That includes whoever invokes `MouseUp` and `GetCursor` on tools and the frame code that reads the control bar, and those are probably being updated together. A test should pin down several things. A short left click zooms by one step with the clicked image point kept as the centre. A right-button release returns without zooming. A drag on a 90°-rotated image fits the rectangle with swapped extents, while a 180° rotation does not swap. The cursor shows "no" at `ZoomMin` when zooming out. The control bar query returns false and null.